The scene builders can make fire and explosion objects for tests and the demo, but not sparks. So there is no way to check that a host's sparks tint and play/stop reach a client. There is also no way to check that the Test component's emission and looping fields get applied to the effect each frame.

The scene helper class builds test objects through Build, which takes a name and a body callback. The fire builder, for example, adds a ParticleSystem, the Fire component and its NetworkFire sync. Nothing builds sparks yet. The sparks setup also has an extra piece. In a scene file, a Test component sits beside Sparks and holds a reference to it along with Emiss and IsLooping. Test presumably copies those two values onto the particle system every frame. To mirror that, I want a SparksObject(name, emission, looping) builder. It adds the ParticleSystem, then Test, then Sparks wired into Test.Sparks, sets Emiss and IsLooping, and finally adds NetworkSparks. Whether the order matters to Awake or OnNetworkSpawn still needs a look.

The file needs the Sparks namespace import. The demo script and a new test file will use the builder. The tests should pin down two things. First, a tint set on the server shows up on the client after a frame, and Play and Stop toggle the client's isPlaying. Second, Test pushes its values onto emission.rateOverTimeMultiplier and main.loop, both when first built and after its fields change.